When an Excel export through ExportExcel fails partway, for example while filling the sheet or during SaveAs, the error is logged and false is returned. The Excel instance started for the export is left running, though. Repeated failures leave stray Excel processes behind. A failed export should close its Excel instance quietly, without a save prompt, just as a successful export does.

Right now ExportExcel creates an ApplicationClass instance, builds the workbook, saves it with SaveAs in xlExclusive mode, and calls excelApp.Quit() as the last step inside the try. The catch only logs through ClsFormInfo.LogError and returns false, so an exception anywhere before that Quit leaves the Excel process alive. The comment above Quit even says so. I want the catch to shut Excel down as well. To do that, excelApp has to be initialised to null so the catch can tell whether construction succeeded at all. Before quitting I set DisplayAlerts to false, because a half-filled, unsaved workbook would otherwise show a save prompt and block the shutdown. Both calls go inside their own try with an empty catch, so a COM failure during cleanup cannot replace the real error or the false return.

I am not moving Quit into a finally. The success path keeps its current behaviour, and only the failure path changes. The sibling ExportExcel methods in the same namespace have the same flaw and get the same treatment. The stale comment needs rewording too. A test should force a failure after Excel has started and check that false is returned and that no Excel process remains.